Calling a component method by "ObjectName.Method" fails when that MonoBehaviour has more than one public overload of the method, for example one with no parameters and one with a single parameter. The right overload should be called depending on whether an argument is passed.

Right now each behaviour on the found GameObject is asked for its method through `GetType().GetMethod(method, BindingFlags.Instance | BindingFlags.Public)`. With overloads, that lookup is ambiguous and throws instead of returning anything. Even without overloads, it returns only one candidate. If that candidate's parameter count doesn't match whether `arg` is null, the behaviour is skipped. So a valid overload can never be reached.

I'll enumerate `GetMethods` with the same flags instead. For each behaviour I keep the first method whose `Name` equals the requested name and whose parameter count is 0 or 1 to match `arg`. I also drop `IsSpecialName` members, so property accessors and operators can't be invoked this way. The outer `FirstOrDefault` then only needs `m != null`, and the "no active" path stays the same.

One edge case remains: two one-parameter overloads, such as int and string, would still resolve to whichever comes first. That probably needs a look. A test should cover a component with both a zero-argument and a one-argument overload, and check that each call form reaches the intended one.